The death-state code for the player reaches the game singleton through a doubled name, TheGame.TheGame.Get, and imports a namespace called TheGame. Newer code, such as the wall-cling and ladder-climb states and the biohazard enemy, simply writes TheGame.Get. The game class is being made reachable under that short name. This file must follow, or it stops building. What should come out of it: the player death file compiles against the short name, and every death effect, sound and report behaves exactly as it does today. That covers lava, acid, shock, smoke, the removal effect and the story-level death report.

Today this state imports the TheGame namespace. It then calls the game singleton through the full path TheGame.TheGame.Get. It does this everywhere it needs the particle manager or the ReportingEnabled flag, and for the acid-in sound. There are several such places. For a drowning death it triggers the lava or acid particles, on world 2 or world 3. On world 3 it also plays the acid-in sound. A shock death triggers the electro particle. When ReportingEnabled is set and the level is a story level, it builds a death report. In the update, it emits lava smoke on a 0.1 s timer. Once animationTime passes 1.3 and the effect has not played, it fires the playerRemove particle, but only when the death is neither a drowning nor a shock.

The new classes around the player and enemies all call TheGame.Get straight from the Oozi namespace. That means the game type is probably now found without the extra namespace layer. The doubled form only works while a namespace named TheGame holds a class named TheGame. Once that layering goes away, both the using directive and the qualified calls in this file stop resolving. Keeping both forms is not really an option either. If a TheGame namespace stayed next to the class, C# name lookup could bind the bare TheGame to the namespace rather than the type. The short calls would then be ambiguous or wrong. So I drop the using directive entirely and switch each call to TheGame.Get. I do not add an alias or a local shortcut. A plain rename keeps this file the same as its neighbours, and a later search for the singleton finds one spelling.

The edits are purely mechanical. No argument changes: particle names, offsets such as (0, 50), the world-number checks and the 1.3 s threshold all stay exactly as they are. The other call sites in this file use Level.Get and player.level, and those are untouched. I need to make sure I catch every TheGame.TheGame occurrence in the file. A single leftover would fail the build once the namespace is gone. Other files that still use the doubled form, or that import TheGame, need the same treatment. A project-wide search for both patterns is worth doing, because not all of them are in front of me here.

Since behaviour must not move, the main check is that the project builds with the namespace import gone. Beyond that, a quick play-through or test should pin down several cases. A death in lava on world 2 shows playerLavaDead and lavaIn. On world 3, drowning shows the acid particles and plays W3_Acid_In. A shock death shows playerElectroDead. An ordinary death fires playerRemove once, after 1.3 s, and never for drowning or shock. With reporting enabled on a story level, the death report is still produced. Each of these runs through the renamed singleton. So if any of them fails, the cause is resolution, not logic.